Two regressions need test coverage in the race tests. When two "Perfect" pops land close together, the "Perfect" text can disappear too early instead of staying up for the full display time after the latest pop. Separately, the main camera can end up with more than one tween at the start of a race, so its motion fights itself. Both should be caught automatically so they don't quietly return.

The watch loop in the near-miss/perfect test runs for 17 s and currently only records warning-light colours and distances. Nothing checks how long Ui.perfectText stays visible. I will track elapsed time with Engine.FrameTime and read the log through Since(mark), moving mark forward every frame so each frame sees only new output. When the frame's output has "Fx_Perfect" and no "NearMiss!", I store that time as the latest pop. On every frame, the text must be active unless more than 1.7 s has passed since that pop. I use 1.7 rather than 1.75 to allow for frame granularity. Because popped is reset on each pop, a second pop that arrives early has to extend the display, and that is exactly the overlap case. Starting popped at -9 keeps the check from firing before the first pop.

For the camera, once the intro wait finishes I assert that cam holds exactly one iTween component. A duplicate tween probably comes from the path script starting a second one, and Assert.Single catches that directly. No production code changes are needed for these checks.